Some report layout paths are built with a hard-coded backslash between the folder and the XML file name. On systems that do not treat backslash as a separator, the layout file can't be found and the bank reconciliation final page report fails. These paths should resolve on any platform.

Today the final-page path is built as reportPath + "ReportFormBRASB.xml" + "\GL_BankRecFinalPage.xml", and that string goes to createTheReport along with the data from buildDataForBankRecFinalPage. On a platform where only forward slash separates path parts, the backslash becomes part of a single odd file name, so the file lookup probably fails. Forward slash is probably accepted on Windows too, so using it keeps working there. The same hard-coded backslash appears in the list-of-checks path, the vendor ledger path and the balance-sheet comparative paths, so those builders get the same swap to keep every report loading the same way.

I could use Path.Combine instead. But it inserts its own separator, and reportPath is expected to already end with one, as the comment here says. Combining could also change the string in other ways. A literal slash touches only the separator that is failing. The comment quotes the path, so it has to change along with the code. The assumption that reportPath ends with a separator stays as it is. Whether the rest of reportPath uses forward slashes is a separate question that still needs a look. A test should check that the built path is reportPath followed by ReportFormBRASB.xml/GL_BankRecFinalPage.xml, and that it has no backslash.